The tree classes are full of casts that do nothing, such as `(bool)OBJECTGROUP_SSO` and `((Guid)Identification())`. They clutter the code and hide the real types. I want them removed across the tree classes so the code reads plainly, with behaviour left unchanged.

In this class, `IsSsoMember` returns `(bool)OBJECTGROUP_SSO`, and the `RegisterredRolePermissions` getter builds its filter from `((Guid)Identification()).ToString().ToUpper()`. Other classes in the tree already call `Identification().ToString().ToUpper()` with no cast, and `Identification()` is compared directly with `System.Guid.Empty`. So it probably already returns `Guid`, and `OBJECTGROUP_SSO` is probably already a `bool`. Before dropping each cast I still need to check those declared types. If either one is really `object` or a nullable type, removing the cast would not compile or would change behaviour. Once confirmed, the casts are identity conversions and the generated IL should be the same.

The same cleanup belongs in the sibling classes. That covers `(bool)!IsNew` arguments, `(System.Guid)` on `m_orderlist[Index]` where the list is typed, and the cast wrapped around `new System.Guid(...)`. A test that loads role permissions for a saved object and checks the uppercase filter should still pass unchanged. No new behaviour needs testing.